After take-off, a rider's speed is capped at 1 instead of floored at 1. Riders leave the ground far slower than intended, or at a near-zero or negative speed. Separately, asking for a trick id that has no trick definition crashes the trick-handling code. Take-off speed should never drop below 1, and an unknown trick should be reported and skipped without breaking the ride.

In the take-off code, speed is reduced by four times getParam("speed_loss_at_take_off"). The result then goes through Mathf.Min(1f, speed). That is a ceiling, not a floor. Any rider faster than 1 gets cut to 1. A rider whose loss pushed speed low or negative keeps that bad value. The intent is plainly a minimum launch speed, so the call should be Mathf.Max(1f, speed). A test should check two things: a high speed passes through unchanged, and a speed reduced below 1 comes back as exactly 1.

In the trick path, getTrick(_idTrick) can probably return null for an unknown id. The code then calls newTrick.ProcessTiming(this) and throws. I'll add a null check that logs a warning with the id and returns early. Throwing would just move the crash elsewhere. Callers of getTrick still need a look for the same assumption. A test should pass an unknown id and expect only a warning.